The immunity stat works backwards. For effects in the immunity list, a hero with a positive specPoint[14] blocks the effect only when the random roll comes out above that value. So a higher stat resists less often. It should resist with a probability that grows with the stat.

Today addEffect checks three things: effectId is in BattleConfig.EFFECT_MIEN_CHONG, specPoint[14] / 100f is greater than zero, and that value is less than mode.nextRand(). When all three hold it returns false. The effect is not recorded, and the caller skips the EffectCount. Because the stat has to be below the roll, a hero at 80 resists less often than a hero at 10. That is the reverse of what an immunity value should do. The comment above the check describes this inverted behaviour.

I'll flip the comparison so it resists when mode.nextRand() < specPoint[14] / 100f, and update the comment to match. I'll keep the positive-value guard, so heroes with zero or negative specPoint[14] never resist. Probably nextRand returns a value in [0,1); I should confirm that, since it decides whether 100 means always resist. A test should use a controlled random source. It should check a roll just below the threshold (rejected, returns false), a roll at or above it (the effect is added), an effect outside the list, and a stat of zero.